The background scheduler loop no longer compiles against the shared EldeTro types. It tests the app mode with the names Agent and Local and opens the send-mail monitor with the mail type WelcomeLetter. Those names do not match the enumerations the rest of the application now uses. The main form already compares against AppMode.OnLine and AppMode.OffLine and uses eLang_t.Heb. The scheduler should use those same mode and mail-type names so the project builds. Its behaviour must not change: replication while online, mail and spy checks while offline, and the send-mail monitor.

The scheduler's loop resets iSchedLoop_Counter and reads _dtLastReplLocalTime from the token. It then branches on _Settings.eAppMode. One branch is gated on EldeTro.AppMode.Agent and replicates, but only when _iFaildCount is below 6, the loop isn't stopping, and more than _iReplInterval seconds have passed since the last replication. Two other branches are gated on EldeTro.AppMode.Local. The first is the work that runs while _bStop is false. The second reads the bForceOffLine parameter and runs the spy check once _iSpyInterval days have passed since _dtLastSpy. The mail section calls _Frm.DisplaySendMailMonitor with EldeTro.eMailType_t.WelcomeLetter in three places: opening the monitor with the timer text, closing it when SendOneMail fails, and closing it when it was left open.

The cause is a naming mismatch with the EldeTro enumerations. Elsewhere the main form sets _Settings.eAppMode to AppMode.OffLine when the station drops to temporary offline work, and compares the token's mode to AppMode.OnLine. Those are the names the enum really exposes. Agent and Local are probably stale spellings, and so is WelcomeLetter, whose current counterpart is Welcome. The fix is to rename the references, not to add aliases or compare on underlying values. The replication branch should become OnLine, because replicating against the server only makes sense when connected. Both Local branches should become OffLine. The spy check's own bForceOffLine test confirms that branch belongs to the offline mode. I also need to confirm that the first Local branch, which covers the _bStop-guarded work before the mail section, really is offline-only work and not something that was meant for every mode.

The mail type passed when closing the monitor is largely nominal, since the other arguments are empty. Still, all three calls should use the same value so the monitor's open and close calls stay consistent. I'll check DisplaySendMailMonitor to see whether it depends on the type when closing. Other references to the old names may remain in the project, and they need a search. The main form's move from RalteRia types to EldeTro ones suggests a broader rename, so the compiler will point out any that remain.

A test should set the mode to OnLine and confirm that replication runs only under the failure-count and interval conditions, while the spy check does not run. With the mode at OffLine, replication should be skipped, and the spy check should run only when bForceOffLine is not "True" and the day interval has elapsed. The send-mail monitor should open and close with the Welcome type.